The dungeon controller no longer builds against the rest of the project. System text lookup has moved out of the `SystemText` type, so every dialog string in the dungeon flow fails to resolve. Several calls also leaned on optional parameters that are gone: the die animation, the healing damage number, the NPC next-stage check and the party restore. The dungeon screen must compile again and behave exactly as before. Reward messages, rewind and boss confirmations, retire notices, the fallen-player pose and heal numbers are all in scope. No text, button or flow should change.

The dungeon controller gets every piece of dialog text through `SystemText.GetText(SystemText.X)`. That covers the battle reward messages for boss, monster and Imu finds, and the OK button on the boss reward alert. It also covers the rewind confirm panels, both with and without the item, and the rewind warning with its Caution title. The rest are the retire notice with its Close button and the boss warning with Back and Move On. The lookup is no longer served by `SystemText` itself. It now lives on `SystemTextExt`, which still takes a `SystemText` key. In other files the same text is read through an extension-style call, `SystemText.WarningMaterialShortage.GetText()`, so I expect that is where the method went. I will call `SystemTextExt.GetText(SystemText.X)` directly. That keeps the same key at each site and makes the change mechanical, so it is easy to check.

I thought about using the extension form everywhere, `SystemText.OK.GetText()`. It reads well, but it would restructure each expression. The static form swaps one identifier and leaves the `string.Format` arguments alone, such as `item.Name`, `num`, `imu.FullName` and `pm.FullName`. I care about those arguments most, because a wrong format argument only shows up at runtime.

The other breakages come from parameters that used to be optional. When a lost run is restored, the player's view calls `DieAnimation(sound:false)`. That named argument no longer matches, so I will pass `false, false`. Before I settle on that, I need to confirm the parameter order in the view class. The sound flag has to stay false, and the other flag has to equal whatever the old default was. Otherwise the restore might play a different pose or a sound. The healing path calls `AddDamageCell(pm.ViewObject.CenterTarget, recoverHP)`. It now needs an image and a float, and I will pass `AtlasImage.None` and `0f`. I believe those were the old defaults, but I will check that they really mean no icon and no delay. The retire flow calls `this.PartyData.ThinkNextStageForNPC()`, which now needs an explicit bool. I will pass `true`, and I need to confirm that `true` matches the old default. It decides which NPCs leave the party, so getting it wrong would quietly change who retires.

Other files are changing along the same lines. `ShopLicense.OK` becomes `ShopLicense.None`, `DropData.List` gains a second argument, and the enemy location index now starts from `EnemyFrontLeft`. None of those touch the dungeon controller directly. Still, I should search it for any other calls that lost defaults. Those would show up as compile errors, so the build will point them out.

Some edge cases need care. In the rewind path, the no-item branch builds a button with the red foot image and the `true` flag, and both must survive the edit unchanged. The boss-warning call passes the tutorial panel call after `AddAlertPanel`, and that must stay in place. The retire message joins several names with newlines, and the format string from the new lookup must still hold one placeholder. If the lookup returns null or an empty string for a missing key, the alerts show blank. I will leave that behaviour as it was.

For testing, I will run a dungeon and win a normal battle and a boss battle, and check that the reward text and OK button match the old strings. I will open the rewind confirm with and without the item and check the count and the shop button. I will trigger an NPC retire and check the names and the title. I will also lose a run and restore it, and confirm that the player lies down silently. Last, I will trigger a heal tick and confirm that the number appears with no icon.